The scene builder sets up the GameController with the robot's transform, the zombie prefabs and the kill counter text, but never gives it the car. The built scene needs the controller to know about the player's car as well, so that car-related game logic works when the scene is generated rather than edited by hand.

Right now the builder creates a "GameController" object, adds the GameController component, and uses Wire to fill three fields by name: "trans" from robot.transform, "zombiePrefs" from zombies, and "killedText" from a "Killed" text under the canvas. The car object already exists in this method. Its control component is passed to the PetrolController as "carUserControl", but the GameController gets no reference to it. Any serialized car field on GameController probably stays null in the generated scene.

The fix is to wire one more pair, "car" set to car.transform, in the same call, next to "trans". This keeps the same name-based wiring the builder uses everywhere else instead of having GameController look up the car at runtime. I still need to check that GameController has a serialized field named exactly "car" of type Transform. Wire probably fails or silently skips a name that doesn't match. A test should build the scene and check that GameController's car field points at the car's transform.